Several methods in the RoleShenZhuangHeChengPanel compound panel are hard to follow because their config-table lookups sit in locals named only by a number, such as dataById2, dataById3, dataById5 and currentItemId2. A reader cannot tell at a glance whether a variable holds a compound base record, a compound type, a step-up record, a tips list or an equip attribute. I want these locals to have names that say what they hold, so the panel is easier to maintain and review. Nothing the player sees or does should change.

The panel looks up many config records through the provider singletons: FB_ItemCompoundBaseProvider, FB_ItemCompoundTypeProvider, FB_ItemStepUpBaseProvider, FB_CommonItemProvider, FB_TipsEquipListProvider and FB_EquipAttrProvider. In several methods the second or third lookup goes into a local whose only distinguishing mark is a numeric suffix. In the inlay-jump branch, currentItemId2 is copied from m_inlayData.CurrentItemId. It is then resolved to a compound base, and from that to a compound type whose SecondPage is fired with Event_SelectSecondCompoundType. The filter loop that builds itemIdList falls back to a step-up record held in dataById2. The sub-grid builder mixes dataById for FB_CommonItem with dataById2 for FB_ItemCompoundBase and dataById3 for FB_ItemStepUpBase. Reading any of these means scrolling back to the declaration to learn the type.

The fix is to rename each numbered local after the record it holds. That gives inlayItemId, compoundBase, compoundType, stepUpBase, tipsEquipList, compoundItem and equipAttr. I am leaving the plain dataById locals alone where they are the first and main lookup in their scope. Renaming those too would widen the change a lot for little gain, and the main goal is to tell the secondary lookups apart from them. I am also not pulling the lookups into helper methods. That would change control flow around the early returns and continue statements, and I want this to be a pure rename that can be checked by eye.

The real risk in a C# rename is a name clash, not the logic. C# rejects a local that reuses the name of a local in an enclosing scope. So each new name needs to be checked against the whole method it lands in, not just the block. In the sub-grid builder, compoundBase is declared twice: once inside the for loop body and once inside the following if block. Those are sibling scopes, so that should compile. In the equip-point method, compoundItem lives inside the earlier loop and compoundBase in the later loop over k, which also looks fine. I still need to check that nothing named compoundBase, compoundType, stepUpBase or equipAttr already exists in an outer scope of those methods. I also need to check that inlayItemId does not clash with anything near the currentItemId it is compared against. Having compoundID next to compoundBase is fine because the names differ.

Every use of each renamed variable has to follow it. That covers ItemJumpParam being set and compared against compoundBase.ID, and the arguments passed to InitUnNormalSubGridItem and InitStepUpSubGridItem. It covers the delegate built from tipsEquipList.GetUseParamList with its UseParamListLength, and the MenPaiRequire check against the player's menPai. It also covers StarCount, m_EquipAttr and CheckNeedShowTuiJian in the equip-point grid. One missed reference would point at a stale name and fail to build, so the compiler catches most slips. It would not catch a swap between two renamed locals of the same type, so I will reread the blocks that have more than one lookup.

Nothing outside this file needs to change. These are method locals with no reflection or serialization tied to their names, and fields such as ItemJumpParam and m_inlayData keep their names.

For verification, the build must succeed and behaviour must match the current version. Useful checks: jumping to an inlay item still selects the right second-level compound page; the sub-grid still fills with both normal and step-up entries; and the equip-point grid still shows stars and the recommended marker for the same items. Since nothing functional changes, these are regression checks, not new assertions.